When the hero editor rescales the main hero to fit a selected part, the Z axis is scaled inconsistently with X and Y. The hero can end up wrongly proportioned in depth. All three axes should be normalized the same way.

In the modify path, once a part is found, `_mainHeroTransform.localScale` is set so that each axis becomes 60 times the current scale divided by the part's `lossyScale` on that axis. X and Y read from `_mainHeroTransform.localScale`, but Z reads from `_mainHeroTransform.lossyScale`. When the hero has a scaled parent, lossy and local scale differ. Z is then computed from a world-space value but written back as a local value, so depth drifts from the other two axes. Since the rescale probably runs on every modify, the error can stack up.

The fix is to read `localScale.z` so Z matches X and Y. I keep the formula as it is and do not switch every axis to lossy scale, because the assignment goes to `localScale` and the other axes already define the intended behavior. The rotation handling that follows is unchanged. A test should put the hero under a non-uniformly scaled parent. It should check that after the modify step, the part's lossy scale is the same on all three axes.